Model classes in the NSX Policy bindings, FastPathSysStats among them, compare their unknown JSON fields by reference in Equals. Two objects deserialized separately from the same payload therefore never compare equal if the payload has extra members, and hash-based collections treat them as distinct. Equality and hashing should instead depend on the content of those extra members, across all affected models.

Right now FastPathSysStats.Equals compares its declared fields null-safely, then ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is identity-based too. So any two separately read instances with unknown fields are unequal, and the comment in Equals openly says so. The fix is to compare the JSON behind those extras, `_jsonExtensionData`, using `JToken.DeepEquals`, and to hash it with `JToken.EqualityComparer.GetHashCode`, so that equality and hashing stay consistent. I'm not going to walk an ExpandoObject by hand, since the JToken store already gives structural comparison. The hash is still only mixed in when AdditionalProperties is non-null, so I need to check that two instances that compare equal also agree on that null-ness.

The same pattern appears in many sibling models. Some use a plain `==` and others an `||`/Equals form, and each needs the same swap. The stale comments that describe reference comparison have to go. Tests should deserialize the same JSON with an extra field twice and assert Equals is true and the hash codes match. They should also check that differing extra values compare unequal, and that instances with no extras are still equal.